The configuration file handling has several rough edges. Settings containing characters outside plain ASCII do not survive a save and reload, because the text is narrowed to ASCII on the way in and out. The permission granted to Everyone on the config file is broader than needed, since it lets any account change the file's permissions, not just read and write it. Registry keys used to add or remove the startup entry, and a throwaway config object on the load-failure path, are not reliably released. The file should round-trip any text, grant only the access needed, and release these resources.

When loading, the decrypted bytes are turned into a string with Encoding.ASCII before the XmlSerializer reads them. When saving, the serialized string goes through Encoding.ASCII.GetBytes before Encrypt. ASCII replaces anything above 127, so a filename, path or label with accented or non-Latin characters comes back as question marks. I plan to switch both sides to Encoding.UTF8. They must change together, or a saved file will not read back correctly. Files already written as pure ASCII are valid UTF-8, so existing configs should still load. The key buffer stays on ASCII because the key constant is what it is, and changing its encoding could change the key bytes.

The routine that grants Everyone access exists so the app can run as both a power user and an admin. Reading, writing and replacing the file is all that needs, so FileSystemRights.Modify is enough. FullControl also allowed changing the ACL, which no caller needs. I'll note the reason in the existing comment. Any file that already carries the FullControl rule probably keeps it, because this code only adds a rule. That is worth checking separately.

On the load-failure path, a fresh ConfigManager is built and given the filename, then the method returns null and drops the object. Since the class is disposable, I'll dispose it before returning. For the startup registry entry, the add path opens the Run key for writing and never closes it, so I'll close it after SetValue. The remove path calls DeleteValue and then Close, so if DeleteValue throws (for example, when the value isn't there), the handle leaks. A try/finally around DeleteValue makes Close always run, and the outer catch still reports failure as before.

Tests should save a config whose strings include non-ASCII characters and check they reload unchanged. They should check that a file written by the old ASCII path still loads. They should read the ACL after the grant and confirm Everyone has Modify but not ChangePermissions. Removing the startup entry when it is absent should return the failure result without leaving an open key.